The static dictionary in MagnetScript that tracks every enabled magnet is called levelFinished. That name suggests a completion flag, not a registry of live magnets, which misleads anyone reading OnEnable, OnDisable or OnSceneLoaded. It should be renamed so its purpose is obvious, with no change in behaviour.

MagnetScript keeps a static Dictionary<int, MagnetScript> keyed by GetInstanceID. OnEnable adds the current instance and OnDisable removes it. OnSceneLoaded walks the dictionary's values and calls OnLevelFinishedLoading on each magnet. So the field is a registry of currently enabled magnets. Its name, levelFinished, probably echoes the OnLevelFinishedLoading callback, but it reads like a boolean or a state flag. The summary comment above the field already describes the add/remove pairing and the duplicate-key throw, and the name contradicts it. Renaming the field to enabledMagnets matches what it holds.

This is a rename only. The Add/Remove calls, the ResetMagnet and WaitBuffer coroutine calls, and the loop in OnSceneLoaded keep the same logic. The field is private and static, so every reference should sit inside this class. I still need a look for any other use before renaming. There is no new behaviour for a test to pin down. The project compiling, and magnets still receiving OnLevelFinishedLoading after a scene load, are enough. The same pass renames vague locals in other scripts.